The search-type tests only cover scans that should become book barcodes. Nothing checks that input which is not a book code stays a title search with the text unchanged. Two cases need this: a 17-digit non-book UPC with a five-digit add-on, and plain words. Without such checks, over-eager conversion could go unnoticed.

The existing cases for SearchTypeClassifiesAndConvertsCodes all convert something. An EAN with a leading 29 becomes 9780306406157. A 17-digit UPC plus add-on starting 07671400000 becomes 9780671123451. An 18-digit EAN plus add-on is trimmed to its ISBN. All of them expect SearchTypes.Barcode. No case pins the negative side. Elsewhere, ISBN derivation is being narrowed so that only a 978-prefixed EAN converts. That makes it a good moment to lock down what falls through to a plain search.

I'll add two InlineData rows. The first is "03600029145212345". It has the same 17-digit UPC-plus-add-on shape as the 076714 case, but its base is not a book UPC, so a classifier that goes only by length would wrongly turn it into an ISBN. The second is "Dracula Vol 1", which has letters and spaces. Both should come back as SearchTypes.Title with BarcodeTypes.Unknown and the term exactly as scanned, spaces and all. That checks that nothing is trimmed or rewritten. Both rows pass tenDigitsAsAsin as false, like their neighbours.